In the dropdown, arrow-key presses that arrive while the list is scrolling to the selected entry are lost. The reset at the end of key-up discards them, so fast keyboard navigation skips or drops steps. Every press should count exactly once.

On key-up, the handler computes the target index from the current model's position plus bufferedInputs, clamps it to the list range, and picks the entry. When an entry is found, it awaits JSRuntime.InvokeVoidAsync("ScrollToElementById", id). Only after that does it set bufferedInputs to zero. While the JS interop call is pending, key-down events can still run and add to bufferedInputs. The reset that follows then wipes those newer presses even though they were never applied. That is the lost input.

The fix is to clear bufferedInputs right after its value has been folded into index, before the clamp and before any await. Clearing it unconditionally keeps the current rule that presses are applied only once, even when no entry is found or when tmodel is null. A test should buffer presses, fire further key-downs while the scroll call is pending, and then check that those later presses survive and drive the next key-up.